The generated event providers in Rendario.XT.Instrument.gen cast the connection point that FindConnectionPoint returns to IConnectionPoint, although it already has that type. The casts are noise and can draw analyzer warnings. The assignment should read plainly, with the same behaviour, across every provider.

In this provider's Init, FindConnectionPoint fills pCP through an out parameter. In the other providers whose declaration I can check, pCP is declared as ComTypes.IConnectionPoint, so the cast on the following assignment to m_ConnectionPoint is probably an identity conversion. It adds nothing at runtime. I still need to confirm the declaration in this file before dropping the cast here, because the declaration decides whether the plain assignment compiles. Assigning pCP directly says the same thing. A null out value still flows through unchanged, and the GUID and the list creation stay exactly where they are, so the release logic that depends on m_aEventSinkHelpers is untouched.

The same pattern appears in many sibling providers, in several formatting styles: qualified and aliased ComTypes, extra parentheses, and spacing before semicolons. I update every one so the generated code stays uniform. The build is the real check. It has to compile cleanly, and existing event subscribe/unsubscribe tests should keep passing, with Advise still called on the same connection point.